The inner-sphere result comes out wrong. Its radius is padded with the progress value instead of the residual distance the comment talks about, so sphere sizes are off. Separately, when the evaluator returns no sphere, the caller goes on with a null sphere instead of giving up cleanly. Both should be fixed so feature extraction stays reliable.

In the branch that builds the sphere, the comment says the result isn't optimal because every pixel can also be a center, so the radius gets enlarged to make up for it. But the code adds `Progress`, which is unrelated to geometry. `residualD` is already computed in that scope, and it is the distance remainder the padding is meant to use. Swapping the addend fixes the size without changing the approach. A test should check that the returned radius equals the base radius plus that residual for a known shape.

In the second method, `spheres?.FirstOrDefault()` can yield null when `Evaluate` returns null or an empty result. The early return only fires on cancellation, so a null sphere falls into the code below. I'll fold `sphere is null` into the same guard, because returning null is already the method's "no result" signal. A test should cover an empty evaluation result and expect null back rather than an exception.